The item tests build their UI by hand. For the rune equip view, a test assigns the cell prefab to `PanelRuneCell.btnPrefabs` itself. For the rune store and the inventory, tests instantiate standalone panels from Resources and wire their row prefabs manually. This means the tests exercise panels that the game never shows on their own. It also means a missing prefab in the real view would go unnoticed.

The tests should reach these panels through the views that hold them in play: the store building's rune page and the hero manage page's inventory. The rows should come from the prefabs the scenes already provide.

Today the rune equip test fetches `ViewRuneEquip` from `UIManager` but then overwrites `view.PanelRuneCell.btnPrefabs` with `ui/RuneCell` before calling `OpenByHeroRune`. The rune store test instantiates `ui/RuneStore` on its own and takes its `PanelRuneStore`. The inventory test instantiates `ui/Inventory`, assigns `ui/InventoryButton` as `btnPrefabs`, and only later fetches `ViewInventoryMain` for the Expand click. So the panel whose rows are counted and the view whose button is clicked are two different objects. The scene prefab registration in `Scenes` fills in row prefabs for views.

I want each test to open the real view. For the rune store, I get `ViewStoreBuilding`, call `SetStoreType(ViewStore.StoreType.Rune)` and `ActiveAnim(true)`, and use `view.RuneStore`. This matches what the army test now does for the EXP store through `view.expStore`. For the inventory, I get `ViewInventoryMain`, call `OpenView(hero.Info)`, and use `view.inventoryMain`. The same `view` then serves the later Expand click, so I can drop its second lookup. For rune equip, I simply stop overriding the cell prefab. I could keep loading prefabs from Resources and pointing fields at them, but that duplicates work the scenes already do and hides wiring gaps in the views.

Other tests in the same spirit need the same treatment. Army's troop training goes through `ViewTrainingTroops`, and the UI panel, replay and store tests drop their hand-set row prefabs. `Scenes` needs registrations for parts that views build from their own prefabs, and its `Row` helper loads from `Prefabs/` rather than `Rows/`. Those assets probably have to move to match. `UiPanelTests` now calls `Scenes.RegisterAll()` in its constructor. Whether the item tests' setup already registers the scenes still needs a look, because otherwise `RuneStore` or `inventoryMain` could come up without their rows.

The tests should keep pinning the same outcomes. The rune in the bag is selected for an open slot, the store row sells for the stated crystals, `EquipmentCount` is 1 after refresh, and Expand raises `CurrentSlot` to 21. All of this should now hold through the views a player actually sees.